The restore code decides which folders it may write restored or quarantined data to using its own hand-written rules, separate from the rules that decide where an export may be written. The two can drift apart, so restore might write somewhere an export is forbidden, or the reverse. Restore output folders should follow exactly the same rules as export destinations, so there is one consistent policy.

Today `AllowedOutputFolder` does its own checks. It rejects blank or non-fully-qualified paths, normalises the folder and trims trailing separators, calls `AppStoragePaths.EnsureNoRedirectingLinks`, and returns false if the folder equals or sits under `DataRoot`, `WebDataRoot`, `AppContext.BaseDirectory` or the `Packages` folder under `LocalRoot`. IO, argument and access exceptions all map to false. This duplicates what `StoreDataExport.IsAllowedDestination` already does for export files, and any later fix to one copy would quietly miss the other. So I make `AllowedOutputFolder` delegate to `IsAllowedDestination`, passing the same four roots. I also reword the doc comment to say these are the places an export may not be written to either.

`IsAllowedDestination` checks a destination file, not a folder. I give it a file named `quarantine.json` inside the candidate folder, so its parent-folder logic judges the folder itself. I keep the blank-string guard in front, because `Path.Combine` on an empty folder would just give a bare relative file name. I still need to confirm that `IsAllowedDestination` requires a fully qualified path, rejects links and catches the same exceptions. If it does not, restore becomes looser than before. Tests should pin that a folder equal to or inside each of the four roots is rejected, that relative, empty and whitespace paths are rejected, and that an ordinary folder elsewhere is accepted, with the results matching the export check.